The host's command loop breaks when a typed argument cannot be read. Typing "wait abc", "drag button xyz", or "key foo" throws a parse exception, which ends the interactive session or the script instead of reporting the problem. A bad number or key name should print a short message saying what was wrong, skip that command, and let the session go on.

Right now the "wait" case calls float.Parse on the argument, "drag" calls float.Parse on the third word when there is one, and "key" calls Enum.Parse for KeyCode with case-insensitive matching. Each of these throws on bad input: FormatException for the floats and ArgumentException for the enum. As far as this switch goes, nothing catches the exception, so it probably unwinds out of the command handler. I could wrap the whole dispatch in a try/catch, but that would also hide real engine failures. So I'll switch each parse to its TryParse form, send a specific message through output ("not a number: …" or "unknown key: …"), and break out of the case without running the action.

For the floats I'll pass NumberStyles.Float | AllowThousands with InvariantCulture, so grouping commas are accepted as well. For "drag", dx still defaults to 0 when there is no third word. The failure check has to be guarded by the length test so the default survives. A missing "wait" argument probably arrives as null or empty, and TryParse simply rejects that. Tests should check that each bad input produces the message and no Engine.Run, Pointer, or SetKeyDown call, and that valid input behaves as it does today.